The error handler for a failed network-interface session removal names its flag and log line "IsRemovedFailed". The value actually records whether the removal event was signaled, so the logs read backwards and mislead whoever is diagnosing removal failures. The name and message should describe what the value means.

In the kPP_PPCast_Error_RemoveNetworkIfaceSession case, the code loops until ResetEvent_NetworkConnectionRemoved.Set() returns true. It stores that result in IsRemovedFailed and logs it. The comment above the loop says a failed removal deliberately signals the same event as a successful one, so the waiter is released either way. The boolean is therefore the return value of Set(), meaning "signaled", not "failed". A log line reading "IsRemovedFailed True" after a successful Set reads as a failure report, which is the confusion I want to remove.

I am renaming the local to IsRemovedSignaled and updating the log text to match. Loop condition, retry behaviour and control flow stay exactly the same. Set() can return false, and the loop keeps retrying in that case as it does now. This is a naming change only, so there is no logic to test. At most I would check that the log line still prints after the event is set.